Several interpreter function classes, including SetContinuousMode, carry using directives they no longer need, and they cannot be extended from a second source file. I want the clutter gone and these classes open to being split across files, with their interpretation behaviour unchanged.

SetContinuousMode derives from SetContinuousModeBase and sets the channel's continuous-cutting mode to 1. The file imports Data.Tokens.Parameters, Data.UserParameters and Interpreter.Data.Options, and I expect nothing in the class references them. The class is also declared as a plain class, so any second declaration of it elsewhere is a compile error. The same pattern repeats in JumpFunction, CallAxisForSwitching and several WorkingGang and Locking files, so this is a sweep across many files rather than a one-off. I mark the class partial rather than deriving a new subclass, because a subclass would be a different type and could affect how functions are found or registered. With only one declaration, a partial class compiles the same as before.

For the edge cases, every other partial part has to agree with this one on accessibility and on SetContinuousModeBase as the base. Pruning a using can also break a reference that is easy to miss, such as an extension method or an attribute name, and only a full build catches that. Tests should confirm that the solution builds and that interpreting the command still leaves continuous mode at 1.